The hand-written render-tree code in the Employers component casts values to object before passing them to the builder, even though the builder methods already take object. This clutters the code and sets an inconsistent pattern. The casts should go, with rendering unchanged.

In both select-building blocks of Employers, each option is a MudSelectItem<int> whose Value comes from item.Value. Its ChildContent is a RenderFragment that calls textBuilder.AddContent(0, (object)item). The explicit cast adds noise only. Other components use the same style, and I am cleaning that up across the client code at the same time. So Employers should match rather than keep its own variant.

The one real risk is overload resolution. AddContent has overloads besides the object one, for example for string, MarkupString and RenderFragment. If item's type were implicitly convertible to one of those, dropping the cast would pick a different overload and change the output. item is probably a plain select-list model, so the object overload should still apply and render its ToString(). I still need to check its type. A test should check that each option's text renders exactly as it does today in both dropdowns.